In the route menu's "Save as…" screen, typing a new name and then tapping Save does not reliably do what the user expects. The file should be written under the name just typed, even though the name field still has focus, and the popover should close. Leaving the field as the screen goes away must not set off a second save or a "Replace…" prompt about the file the user has just written.

Today the save screen builds its name row as a TableViewBoundTextFieldItem bound to Filename and hooks EditingCommitted to OnSaveButtonClicked. That causes two problems. First, Filename probably only picks up the typed text when editing commits. If the user taps the toolbar Save while the field still has focus, the save can run with the old name. Second, when the save closes the screen, the field loses focus, editing commits, and EditingCommitted fires OnSaveButtonClicked a second time. Because the file now exists, that second save probably asks whether to replace it.

I plan to set LiveEdit = true on the item so the bound Filename follows each keystroke, which means the toolbar button always sees the current text. I will also move the save trigger from EditingCommitted to ReturnKeyPressed. Pressing Return in the field is an explicit request to save; losing focus is not. I could try to guard against the re-entry inside OnSaveButtonClicked instead. That would leave the double trigger in place and hide it behind state, and it would still not fix the stale name.

The test has to reproduce the real path. It opens RouteMenu in a popover the way the Route button does, picks "Save as…", types into the name field while it has focus, and taps the right toolbar button. It then checks three things: a file exists under the typed name, no floating view host is left open, and afterwards no showing AlertDialog has a message that starts with "Replace". It also cleans up the file and any popovers.